The SMS gateway code for the Negin Ertebat panel creates an HttpClient, its form content and its response message on every send and every status check, and never releases any of them. Each call leaves sockets and buffers for the garbage collector to clean up, which under steady SMS traffic can exhaust connections. These objects should be released as soon as each request finishes, with no change to what gets sent or how replies are read.

Today both the send path, which posts to /api/wssend.ashx, and the state-check path, which posts to /api/wsStates.ashx, build a new HttpClient, wrap the key/value list in a FormUrlEncodedContent, block on PostAsync(...).Result, read the body with ReadAsStringAsync().Result, and parse it with JsonConvert. None of the three disposable objects is ever disposed, so the handler and its underlying connection linger until finalization. The IPPanel sender that sits alongside this code has the same pattern and needs the same treatment, so the two stay consistent.

The least intrusive fix is a using declaration on the client, the content and the response. Scoped using declarations dispose at the end of the enclosing block. That comes after the body has been read into jsonString and parsed, so the response is still alive while it is read, and I don't need to re-indent everything into using blocks. A shared static or factory-provided HttpClient would be the more thorough answer to socket churn. But it means changing how these classes are built, and how DefaultRequestHeaders is set in the IPPanel code, which is a larger change than I want here. The blocking .Result calls stay as they are for now.

Behaviour has to stay identical: the same form fields, the same URLs, and the same handling of the msg "success" reply and of errors. A test should confirm that a success reply still marks the message as sent, that a failure reply still sets the error text, and that all of this still works after the response has been disposed.